The test suite for the game example refers to levels by bare numbers. It registers, loads and checks them as 0, 1 and 2 with no hint of which scene each one is. A reader has to know that 1 means the Game level and 2 the Score level, and the assertions on Application.loadedLevel are just as opaque. Some locals are one-letter names too, such as d, z, w and e. The tests should name the Intro, Game and Score scenes and use readable local names, so each test says what it exercises. Behaviour stays exactly the same.

Today the game tests are full of magic numbers. The Game helper calls Player.RegisterLevel(0, Levels.BuildIntro), (1, Levels.BuildGame) and (2, Levels.BuildScore) and then Player.LoadLevel(1). The boot test asserts Application.loadedLevel == 0 and later == 1. Other test classes repeat this, including the coyote tests, which loop while loadedLevel != 2 and then assert it equals 2. Nothing ties these integers to the scene names, so a wrong index would read as plausible, and a reader has to remember the ordering.

The code already has a source of truth to use: Scenes.List with Intro, Game and Score members. Casting those to int keeps the Player.RegisterLevel and LoadLevel signatures, and Application.loadedLevel comparisons, exactly as they are. I want the enum's values to keep matching the old 0, 1 and 2. That is worth a quick look at how Scenes.List is declared. If it were ordered differently, the tests would still agree with themselves but could drift from how the game code chooses its next scene.

I considered adding named int constants in a test helper or a wrapper such as LoadLevel(Scenes.List). Either would mean a second mapping or a new API surface. The cast is a little noisy but keeps the tests honest against the enum the game itself uses, so I'll accept it. The change has to reach every test class that touches levels, or the suite ends up half-converted. That covers this file, the strings, back-end, coyote, score-sound and running tests. Some checks use Assert.Equal(2, Application.loadedLevel); there the constant stays in the expected slot, as in Assert.Equal((int)Scenes.List.Score, Application.loadedLevel).

While I'm here I'll rename the cryptic locals. In the Game helper, d walks up from AppContext.BaseDirectory until it finds a Deploy folder, so repoDir fits, and the strings test's walk-up loop gets the same name. In the pause test, z holds ScoreMaster.instance.score before twenty frames run; score says what it is. Elsewhere there are other one-letter names: w for the split command words in the program's command loop, e for each ending object in the level builder, and R as the rect helper in the GUI animation tests. All of these are pure renames with no change to logic.

No new test is needed, since nothing observable changes. The existing tests are the check: they must still compile and pass with the same assertions. The boot test should still see the Intro level with only the preloader background, then the Game level with Intro and Preloader gone. The coyote ending should still arrive at the Score level, and "try again" should still return to Game.